The framing job tests, and other suites that run framing, export or type-editing code, use the application's data folder and settings directly. That makes them depend on the machine and on each other's leftovers. Each test should run against isolated, predictable application data.

Right now FramingElementJobsTests is a plain class. Its jobs run through InTransaction the way FramingCore runs them, and they pick up XML configurations and other per-user application data from wherever the process finds them. A setting written by one test, or already on a developer's machine, can probably change what another test sees. The same applies to the WUP, EasyFrame, panel sheet and structural type tests.

I don't want to repeat setup and cleanup in each class. I'll have these classes inherit the shared AppDataTestBase from ZenveFen.Tests.Utilities and add that using. xUnit builds a new instance for every test, so the base constructor and Dispose should run around each test. I still need to check that it doesn't clash with classes that keep their own fields, such as PanelSheetsTests' _document. A test should pin down that a job's output doesn't change when the real user's application data holds conflicting settings.